When group interest is transferred again for the same period end, for example after a rate or balance correction, the earlier interest journal is deleted and a new one is posted under a fresh voucher number. The replacement should keep the original journal's number so voucher numbering stays continuous and references remain valid.

Right now PostJournalAsync in DocumentService deletes any journal named by replaceId through DeleteAsync and then calls SaveNewAsync. So a re-run of TransferGroupInterestAsync produces a journal with a new DocNo, and the old number is left as a gap. Since the caller already passes the id of the journal being replaced, I can build the DocumentInput once and use it either way. With no replaceId I save a new journal. With a replaceId I call UpdateAsync on that id in place. The DocNo then comes from GetAsync on whichever id was used. Updating is better than trying to carry the old number onto a new record.

The test adds a party and transfers 100 interest for 31 March 2026. It reads the posted journal id back through InterestAlreadyPostedAsync, then transfers 120 against that id. It asserts the two returned numbers are equal. It also asserts that the debits on the party's account total exactly 120, which shows the update replaced the old ledger lines and did not add to them.